After I finish a drink and return to the selection screen, clicking the Drink button does nothing: the finished drink shown in its slot seems to swallow the click. The food buttons on the selection screen should stay clickable after an item has been placed in its slot.

In `Selection()` the Burger, Fries and Drink buttons are created under the canvas first, and the "Burger Slot", "Fries Slot" and "Drink Slot" objects are created after them. With Unity UI, later siblings probably render on top and get raycasts first. Once a finished item such as "Drink Slot/Final Drink" sits in a slot that overlaps its button, the slot's graphic probably intercepts the pointer, so the button never sees the click. The test covers the flow from the drink scene back to `SelectionScene`, but not going back into the drink scene from there.

The simplest fix is to create the three slots before the three buttons, so the buttons come later in sibling order and sit above the slot contents. The other option is to turn off raycast targeting on whatever gets placed into a slot. That would have to be done everywhere an item is put in a slot, so I prefer fixing the order in one place here. I still need to check that the Settings Button and dialogs created afterwards aren't affected; their creation order stays as it is. The drink test should finish a drink, click Next, confirm "Drink Slot/Final Drink" exists, then click Drink and assert that DrinkScene loads.